The AdMob native ad adapter still reports its load success and load failure to ObveRia, not to ConsoliAds, the ad layer's entry point. Native ad load results need to reach the same singleton as the other AdMob adapters, so that mediation tracks native ads the same way as interstitials and rewarded video.

When AdMob fires the loaded event for the native ad, CAAdmobNative stores the native ad and sets isAdLoaded to Completed. When AdMob fires the failed event, it logs the message and sets isAdLoaded to Failed. In both cases it then calls ObveRia.Instance.onAdLoadSuccess or onAdLoadFailed with ADMOBNATIVEAD and AdFormat.NATIVE. The AdMob interstitial and rewarded video adapters are being moved to ConsoliAds.Instance. ConsoliAds is the entry point that keeps its first instance across scene loads and builds the mediation manager in initialize. If the native adapter keeps pointing at ObveRia, native load results probably go nowhere the mediation manager can see.

I'll make the smallest fix: point the two calls at ConsoliAds.Instance and keep the arguments as they are. I won't add a separate routing layer. One edge case remains. ConsoliAds.Instance is only set in Awake, so a callback that fires before that would hit null, and I haven't checked whether the rest of the flow rules that out. A test should fire both native events and check that ConsoliAds receives the ADMOBNATIVEAD/NATIVE pair along with the matching isAdLoaded state.